When the B axis is the lead axis for a coordinated move, its speed in user units comes out 100 times too small. The other lead axes (X, Y, Z and U) come out right. B should be scaled the same way so its moves run at the intended rate.

Right now, after Index_Achse is multiplied by 3, the switch on BMover turns DrehSpeed1 into AchsGeschw by multiplying it with that axis's factor. Case 3 uses DAT.A.AchsFaktorU, and the other cases follow the same pattern. Case 4, for B, then also divides by 100.0, and the comment above the switch points this out as an exception. Nothing shown here explains the extra division. So with B as the lead axis, the speed is off by a factor of 100 compared with every other axis.

The fix is to drop the division so B uses DrehSpeed1 times AchsFaktorB like the rest, and to remove the exception from the comment. I could instead change how AchsFaktorB is stored, but that probably affects other places where it is used, so I'll keep the fix local to this switch. A test should check that B as lead axis gives the same AchsGeschw as another axis with the same factor and DrehSpeed1.